When the loading overlay is still fading in and something asks to hide it, the hide request is ignored and its callback runs at once. The overlay then finishes fading in and stays on screen. A hide during the fade-in should turn the overlay back to hidden.

HideGroupFull returns early when IsOpen is false, and IsOpen is true only when the canvas group's alpha is exactly 1. During a fade-in, alpha sits between 0 and 1, so a Hide call looks like "already hidden". It queues its callback and does nothing, and the fade-in carries on to full opacity. The existing comment on IsOpen even describes this early return for the fade-out case. I don't want to change IsOpen itself, since other callers probably depend on its "fully open" meaning. Instead I'll narrow the guard in HideGroupFull to alpha == 0, the only state where there is truly nothing to hide.

With that guard, a hide during the fade-in starts the hide tween from the current alpha. I still need to check that the running show coroutine is stopped or overridden and doesn't fight the hide. A second hide during a fade-out now also proceeds rather than returning at once. I'll rewrite the IsOpen comment so it only says that IsOpen is false during either fade. The test should call Show, advance a few frames, call Hide, wait past the fade duration, and assert that alpha ends at 0.